In the library explorer, the custom fields grid should show each custom field column with its proper caption, the one whose key matches its tool tip and layout width. Users see these captions directly, so they need to be correct.

Where the custom fields grid is set up, the explorer fills a toolTips dictionary keyed by column, including "Information". It then calls peCustomFieldsUserControl1.InitializeControl with customFields, customDataView, filterID, layoutDataTable, columnNames, toolTips and an empty grid key. The control's InitializeControl makes one column per entry of its headers dictionary. The entry's key is the bound field and also the key used to look up the tool tip and the layout width, and its value is the caption. So the dictionary I pass must be keyed the same way as toolTips and must hold display captions. columnNames is probably not that mapping, so it should be the headers dictionary this method already builds. I need to confirm that headers has an entry for every column that has a tool tip, since only columns present in headers are shown.

The file also needs a using for MSSupport. The list view's HeaderEvent now hands its handlers a MessageEventArgs from that namespace, and this file probably handles that event, so that handler's signature still needs a look. A test should check that the grid's column captions and tool tips come out keyed the same way, and that with an empty filterID no rows are shown.